On the consignment alteration form, the text box for the consignee's contact person is called txtConsigneeContactPhone in code. Its label reads "联系人" and it is filled from ContactName. The form also has a separate txtConsigneePhone box for the phone number, so anyone reading or changing the code can easily mix up the two and write a phone number into the name box, or the other way round. The field should be renamed to say what it holds. What the user sees and how the form behaves should not change.

Today the form declares a TextBox field named txtConsigneeContactPhone. It creates it, places it at (382, 178) with size 150×23, wires its TextChanged to txtConsigneeName_TextChanged, and adds it to Controls right after lbl_txtConsigneeContactPhone. Elsewhere the fill routine writes tm.ContactName into it, and an alias property called txtContactName returns it. The contents are a name, but the field identifier says phone. That is the whole problem, and it is a naming one: the label text, the data bound to it and the alias all say "contact name".

I'll rename the field to txtConsigneeContactName in its declaration, its construction, its setup block and its Controls.Add call. I'm deliberately keeping the control's Name property string as "txtConsigneeContactPhone". Something may look controls up by that string, for example a Controls.Find or saved layout or validation settings. I haven't checked, so that still needs a look before anyone changes the string. I'm also leaving lbl_txtConsigneeContactPhone alone to keep this change narrow. The location, size, event wiring and add order stay exactly as they are, so layout, tab order and event behaviour don't move.

Because this is a field rename, every remaining reference to txtConsigneeContactPhone will stop compiling. That is useful: the compiler lists what has to follow. I know of two such places. One is the fill code that assigns tm.ContactName. The other is the alias properties, where both the contact-name alias and the second, unreadable alias need to point at the new field. A search of the project for the old identifier should confirm nothing else uses it. For checking, the project must build. Opening an existing consignment should show the contact name in the same spot. Editing that box should still trigger the same TextChanged handler as before. Saving should still carry the contact name through, unchanged.